Defining a command-line option with Options.DefineOption requires spelling out all four example arguments, even for options that have no usage examples. Callers end up passing a row of nulls. The example text should be optional, so a simple option can be defined with just its option, arguments, defaults and info.

Right now DefineOption takes nine positional parameters. The four example strings, ExampleSimpleCLineArgs, ExampleSimpleInfo, ExampleComplexCLineArgs and ExampleComplexInfo, are nullable but still mandatory. Every option definition therefore has to carry trailing nulls, which is noisy and easy to misorder. The example text is only descriptive, so the parameters can simply default to null. I'm giving defaults only to those four trailing parameters. DefaultArgs and Info stay required, because most definitions supply Info and keeping them positional keeps calls readable. Adding overloads would also work, but it would double the surface for no gain. The method body should already cope with null examples, since null was always a legal value, though that is worth a quick look. Existing nine-argument callers keep compiling unchanged.

A test should define one option with only the five required arguments and another with a partial example pair. It should then parse a command line that uses both and check that the current option and the arguments come back correctly.